ConvertTextFinder's Find can return a wrong span when a culture-aware or case-insensitive comparison is used. The match is found correctly, but the returned segment always has the pattern's length. Under linguistic comparison, the matched text in the input can be longer or shorter than the pattern, for example with ignorable characters or different composed and decomposed forms. The found segment is then truncated or overruns into neighbouring text. Find should return exactly the text that matched, whatever the comparison mode.

Right now Find calls check.IndexOf(StringPattern, StringComparison), then builds found as check.Subsegment(index, StringPattern.Length). That is only correct when the match in the input has the same length as the pattern. It holds for ordinal comparison but not for the culture comparisons. Linguistic matching can skip zero-width or ignorable characters, and it can treat a precomposed letter as equal to a base letter plus a combining mark. So the span in check may differ in length from StringPattern. The index is right, but the segment built from the pattern's length is wrong.

StringSegment.IndexOf gives no match length. CompareInfo.IndexOf over spans does, through an out matchLength overload. I'll map the StringComparison onto a CompareInfo and CompareOptions pair. Current-culture modes use CultureInfo.CurrentCulture.CompareInfo and the rest use the invariant one. The ignore-case variants map to CompareOptions.IgnoreCase, and the ordinal ones map to Ordinal or OrdinalIgnoreCase. Any other value throws ArgumentException. The subsegment then uses matchLength, and Subsegment still keeps the result relative to the original buffer. The rest of Find, and the StartsWith path, stay as they are here. StartsWith probably has the same length assumption and still needs a look.

Tests should cover a pattern found in input with an extra ignorable character inside the match, plus a composed-versus-decomposed pair under invariant culture. The found segment's offset and length should equal the actual matched text. Ordinal cases should keep their current results. An undefined StringComparison value should raise ArgumentException when Find is called.